The plugin tests compile their Echo plugin with their own private CodeDom code. Other new tests (reports, logging, the program environment) also need to compile C# source against the program's assemblies. Having the compile step copied into each test class means duplicated setup that drifts apart. The plugin tests should use one common compile step that everything shares.

Today BuildPlugin in the plugin tests builds the output folder itself, creating folder/Echo. It compiles PluginSource with CSharpCodeProvider against System, System.Drawing, System.Windows.Forms and the Common and Interfaces assemblies from the test bin folder. It then asserts that there are no compiler errors, joining the error texts into the failure message. The shared ServicesEnvironment helper now has a Compile(source, path) method. It does the same thing: it creates the directory of the given path, compiles, and runs the same error assertion. Its reference list is wider, adding System.Data, System.Xml and DataBaseSQLite. So BuildPlugin can shrink to one call that passes the Echo.ipl path, with no other changes.

The wider reference list should not hurt the Echo plugin. Compile creates the parent directory from the path, so dropping the explicit Echo directory creation is fine. Once the CodeDom code moves out, the System.CodeDom.Compiler and Microsoft.CSharp usings become unused and can go. System.Linq probably stays, since other code in the file likely still uses it. The existing plugin tests already check that the compiled plugin loads, so no new test is needed. They only need to keep passing.